Since the group box containing the class property list was renamed from the default `GroupBox1` to `swfgbClass`, this user control still refers to the old name when placing the value-edit popup. It no longer builds, and the popup must still open over the clicked sub-item.

When a sub-item is picked for editing, the control computes `ptLeftTopEditForm`. Its X is `Me.Location.X` plus `iScroll` plus the group box's X plus 7. Its Y is `Me.Location.Y` plus the group box's Y plus 57 plus the sub-item rectangle's Y. That Y is then used as the popup's `Top`. The group box is now `swfgbClass`, so the reference to `GroupBox1` fails. The fix is to point both coordinates at `swfgbClass` and keep the offsets of 7 and 57 exactly as they are. That way the popup lands where it did before.

I am not changing the layout maths, because this is only a rename follow-up. The sibling task controls need the same fix: most switch to `swfgbClass`. The XSLT one switches to `Panel1`, so the container there probably differs. A quick check that the popup still opens aligned with the clicked row, with and without horizontal scroll, is enough to confirm the positioning.